The general page of the assay profile editor wizard cannot be set up properly. Its view model has no constructor that takes the container and event aggregator, so its message list, info texts, services, commands and headline are never prepared. Initialize also calls the core controller through a field that nothing assigns. On top of that, the file still imports the old Microsoft.Practices.Unity package and several namespaces it no longer uses, which blocks the move to the newer Unity package. The page should build, come up with its info messages and title, and stay disabled until a profile exists.

Right now the view model declares its state, including the message collection, the name validation service, the plugin manager, the application version and the various info message items. Nothing in the class's opening sections creates any of it. The fields region closes and the class goes straight on to its properties. Initialize forwards to _assayEditorCoreController.Initialize(), and nothing I can point to in the construction path assigns that field. So once the container builds this page, most of its members are still default, and the first call into Initialize or into any command probably fails with a null reference.

The cause is partly the package migration the rest of the module is going through. Other files move from Microsoft.Practices.Unity to Unity and from the Ralsatra framework namespaces to Qiagen. This file already uses the Qiagen namespaces, but it still imports Microsoft.Practices.Unity, Microsoft.Practices.Composite.Events and a set of namespaces it never touches: System.Reflection, Ident.Infrastructure, the profile observers and services namespaces, the MVVM namespace and Qiagen.Theme.Utility. I switch to the Unity namespace and drop the unused imports, as the sibling files do. IEventAggregator then has to come from one of the remaining namespaces, probably one of the Qiagen events namespaces. That needs a check so I don't end up with an ambiguous or missing type.

For construction I add a constructor that takes IUnityContainer and IEventAggregator and passes the container to the base class. It stores the aggregator in EventAggregator and creates the QiagenObservableCollection of MessageItem. It resolves the name validation service and IPluginManager from the container and builds each informational MessageItem from its message key in Messages.MessageKeys. Then it calls CreateLocalCommands and sets DisplayName to Labels.StepGeneral_Headline_lbl. I fully qualify the validation service's interface so the reduced import list stays small and there is no clash. I also considered keeping these as field initializers, but the services need the container, and the commands and display name belong with the rest of the setup in one place. The constructor's summary states that no profile exists yet, so the page stays disabled until one is created or loaded.

For Initialize I go through the AssayEditorCoreController property instead of the bare field. The constructor deliberately does not resolve the controller, so the property is the single point that yields a usable instance. I still need to confirm that the property really resolves or caches the controller and does not just return the same unset field.

The edge case I care about is the application version. I parse it from ThisAssembly.InformationalVersion with QiagenVersion.Parse. If the informational version carries a suffix the parser does not accept, construction would throw, and the whole page would fail to resolve. I want to check the format produced by the build before relying on it. Resolving services in the constructor also means that any missing registration in the module surfaces when the page is created, not later. That is preferable, but the module's registrations should be checked against the new Unity lifetime types used elsewhere.

A test should resolve the view model from a container with stubbed IPluginManager and validation service and assert the following: DisplayName equals the general-step headline label, the message collection exists, the commands are not null, and the parsed application version matches the assembly's informational version. A second test should call Initialize and verify that the core controller's Initialize runs exactly once.